In the AudioManager, the volume a clip is asked to play at is not always the volume it plays at. PlayUIAudio and the SFX play path record the requested volume but keep whatever volume the source already had. The fade-in ramp also ignores the global multiplier until its last step, so a lowered music or SFX setting is skipped while the track fades in. Every clip should respect both its requested volume and the player's volume settings from its first frame.

PlayUIAudio stores the requested volume in maxUIClipVolume, sets the clip and plays it. It never writes uiAudioSource.volume, so the clip plays at whatever the source held before, which could be from an earlier clip or a previous settings change. The SFX method has the same gap. It stores maxSFXClipVolume, stops sfxTrack, swaps the clip and plays without touching sfxTrack.volume. I'll set the source volume to the stored maximum times uiGlobalMultipler or sfxGlobalMultiplier just before Play(). That keeps the existing fields and their names, odd spelling included, rather than adding a separate update pass.

The fade-in coroutine sets source.volume to volumeNormalized on each step and applies volumeMultiplier only in the final assignment of targetVolume times the multiplier. With a low multiplier the ramp overshoots the final level and then drops to it. I'll scale each step by volumeMultiplier and bring the summary comment in line with that. Tests should check that a UI or SFX clip plays at requested volume times multiplier even when the source began at a different volume, and that the volume never goes past target times multiplier during a fade-in.